The project folders have dropped their numeric prefixes: "003_VELSANIADashCam" is now "VELSANIA.DashCam" and "004_SQLOperateLib" is now "SQLOperateLib". The tests still point at the old names. They need to find the built DashCam program and the SQL schema under the new names, or they fail before testing anything.

The OpenCV comparison test starts the built DashCam assembly in a separate `csharp` process. It sets the working directory by going up five levels from the test's base directory. From there it enters "003_VELSANIADashCam/bin/<config>/<framework>", taking the configuration and framework from `here.Parent.Name` and `here.Name`. That folder has been renamed to "VELSANIA.DashCam", so the working directory does not exist. The process therefore cannot start in that directory, so "VELSANIA.DashCam.exe" is never loaded. The fix is to change only the folder segment and keep the walk up and the bin/config/framework tail as they are.

The MariaDB fixture in the other test file needs the same kind of fix. It reads "004_SQLOperateLib/schema.sql", which must become "SQLOperateLib/schema.sql", and its summary comment should follow. I should also search for other hard-coded references to the old prefixed names, since project references or scripts probably use them too. A passing run of the comparison test would show that the working directory resolves. Running the DID table tests would show that the schema file is found.